In the WPF interactions helper, custom windows use the wrong style once one instance has shown both kinds of message. The resource dictionary is built on the first custom call, so whichever came first decides whether the modal style's extra setters apply. Later modal or non-modal messages should get the matching style. Also, asking for the last shown window should not throw when no window stack exists yet.

Today the MessageType.Custom branch builds _resourceDictionary only when it is null, by calling GetCustomWindowsResources(message, windowStyle). The existing comment says it outright: the first message passed decides whether the modal style gets its extra setters. After that, every custom window reads "IModalViewModelRadWindowStyle" from the cached dictionary. So a non-modal message shown after a modal one, or the reverse, gets the wrong setters. I want to keep the cache rather than rebuild on every call, since it is cheap to keep and probably still valid for repeated messages of the same kind. I'll record whether the cached dictionary was built for an IModalViewModel message. Then I rebuild only when that flag differs from the current message's `message is IModalViewModel`, and update the comment to match.

Separately, GetLastWindow calls LastOrDefault on LastShownWindows without checking it. If the stack was never created that probably throws, so I'll return null in that case. A test should show modal, then non-modal, then modal again on one instance and check that each gets the right setters. It should also call GetLastWindow before any window is added.